Two gaps in brick planting need fixing. First, a plate placed where a removed brick used to be should plant when its only support is the sockets of the brick above it, and another plate placed under that one should plant the same way. Second, when bricks are planted far from the origin, the brick octree and the mesh octree should both grow toward each new brick and keep the same bounds. Without this, hanging builds and distant builds are unreliable.

The current test for planting under an existing brick removes a brick, shifts a full brick down by one and plants it. That proves a brick can hang from a brick, but nothing covers plates, whose height differs and needs finer vertical steps. I want the scenario to use a plate in the removed brick's spot, checked to be a Plate 1x1 at (0, 0.4, 0) and held by the upper brick's sockets alone. Then I shift down twice with Plate-Shift Down and plant again, which should give "planted 3". The socket-only connection probably has to take the plate's height into account, so that is the part of the connection check I still need to look at. The later blocked-placement error must still happen, and the final count moves to "planted 4".

For the far-apart test, the octree starts at 16. It should double toward each brick, three times upward for the brick at about (60, 70) and once downward for the one at about (-50, -40), ending at 256. I will assert that size on both Octree and Octree_Mesh. If only one of them grows, or they grow in different directions, mesh lookups drift away from brick lookups, so the test must pin the two to equal bounds. The existing GetBrick checks stay, confirming that a brick is still found after the growth and that empty space returns zero size.